The trace treats drive family 19 from the product list as if it were SINET, because the two share a value. A drive of family 19 then gets SINET handling. SINET and SIQNET must never coincide with any family of the product list.

DriveFamily mirrors the product index (DRV_FAMILY). The multi-axis members end with AXISINETV8P, which is probably 18. SINET and SIQNET are simply declared after it, so SINET probably gets 19 implicitly and SIQNET 20. The product list's last family is 19, so a raw DRV_FAMILY of 19 cast to DriveFamily reads as SINET. That sends it into the wrong branch of the trace code. SINET and SIQNET are not product families at all, so they need values beyond the list.

I'll pin SINET to 20 explicitly and let SIQNET follow as 21. That is smaller and clearer than reordering or inventing a separate range. The explicit value also stops a future member inserted before SINET from shifting it silently. I'll fix the doc comment, which says SINET follows in declaration order, and mention that the trace's monitor-object lists also use the multi-axis families.

Anything that stores these numeric values, such as settings or files, still needs a look, because their numbers change. A test should pin down that casting 19 to DriveFamily is not SINET, and that SINET and SIQNET are distinct and both above 19.